Pressing Escape or Home sometimes does nothing, because the key press is only checked during physics steps and can be missed. The back key should reliably trigger Exit once per press, and the existing debounce that limits how often Exit runs should stay in place.

Right now FixedUpdate polls Input.GetKeyDown for Escape and Home. Key-down is true for only one rendered frame. FixedUpdate runs on the physics clock, so on frames with no physics step the press is never seen, and Exit never fires. The debounce works like this: count goes to 1 on a press, then each step raises it until it passes EXCHANGE_RATE and resets to 0. It is fine as it is. The Home clause also checks count == 0, which is redundant because that branch only runs when count is already 0, so I can drop it.

My plan is to read the key every frame in Update and latch it into a flag. FixedUpdate takes the flag and clears it at the start of every step, so a press made during the debounce window is dropped, not queued. I keep the debounce in FixedUpdate and don't move all the logic to Update, so its timing stays tied to physics steps. The test host's "press" command has to match this. It should send Update while the key is held, clear the input, and then send FixedUpdate. A test should check that this sequence calls Exit once, and that a second press inside the debounce window does not call it again.